The run-job and run-rule test classes each carry their own private copy of two small helpers. One loads a current-schema (version 7) progress file from a handful of JSON fields. The other captures whatever the game prints while some action runs. The copies are word-for-word duplicates, and GameFixture's Run already does its own version of the output capture. Any future schema bump or change to how output is captured has to be made in several places. The helpers should live once in the shared game fixture so every test class uses the same behaviour.

Right now RunJobTests and RunRuleTests each define a private Progress that wraps its fields in a version-7 JSON object and hands it to _game.LoadProgress. Each also defines a private Logged that records _game.Output.Length, runs the action, and returns the output from that mark onward. GameFixture.Run does nearly the same thing as Logged, but it reads the length from _output's string builder and loops over Program.Run for each line. So the capture logic exists three times and the schema-version string twice. That is the need here: if the progress version moves past 7, or the way output is captured changes, the copies will quietly drift apart.

The obvious home is GameFixture, because both test classes already hold it as _game. Every helper only touches fixture state: LoadProgress and the output. I will add Logged(Action) as an internal method on the fixture. It takes its mark from _output.GetStringBuilder().Length and returns _output.ToString().Substring(mark). Run then becomes Logged wrapped around the loop over its lines, which removes the third copy of the capture logic instead of leaving Run as a parallel version. Progress(string fields) goes next to LoadProgress, which it simply calls, with a summary saying it loads a current-schema progress file.

The alternative the code itself suggests is a shared base class for the two test classes. That would need new inheritance and constructor plumbing, and would leave Run's own capture untouched. A static helper class is the other option, but it would still need the fixture passed in. Putting the methods on the fixture is smaller and keeps everything near the state it reads.

One behavioural detail needs checking. The old private Logged read _game.Output, while the fixture's version reads _output directly. I expect Output just exposes the same writer's text, so the mark and the substring should agree, but I will confirm that. Re-entrancy also needs a thought: a Logged call nested inside another still works, because each call takes its own mark and the outer substring covers the inner text as well. Exceptions behave as before. If the action throws, nothing is returned and the exception propagates, exactly as with the private copies. The RunRuleTests case that calls Progress and Logged inside a finally block keeps the same order of operations.

Beyond this, the call sites change from Progress(...) and Logged(...) to _game.Progress(...) and _game.Logged(...) in both classes. The private definitions go away, along with the doc comment that sat on RunJobTests' Logged; it moves onto the fixture method. The method-group use Logged(FloorHaulTracker.RetryUncommittedRewards) still binds to an Action parameter. After the private Logged goes, RunRuleTests may have no other use of System in its usings; that is harmless, but worth a look. Other test classes in the project may have their own copies of these helpers, and I should search for those too.

No new test is needed, since this is a refactor of test support code. The existing tests are the check. The banking and discard messages, the unsaved-reward error at close, the "Invalid saved Health MOD marker" log line, and the saved totalCredits values should all still match exactly. That matters most for tests that use Run, because Run now goes through Logged. It has to keep returning only the text printed by its own lines, not anything printed earlier.